The in-game HUD knows only the player's own helicopter: its health, with the low-health pulse, and its ammunition. It has no idea which enemy helicopters are in sight, which helicopters are on the radar, or which scripted mission units the radar should show. So it cannot mark enemies on screen or draw a radar. The HUD should receive these lists as the game refreshes them.

Right now GuiManager holds only values that HelicopterInfo pushes into it: health, the low-health pulse, and the counts RocketsCount and AutoAimingRocketsCount. Enemy marking and the radar need lists of objects, not numbers. I'll follow the same push model. Whoever tracks the world, probably PlayerFactory on some timer, hands GuiManager the current List<Helicopter> of enemies in sight, the List<Helicopter> for the radar, and the List<MActor> for mission units. Each list gets a public getter, and its setter stays private so the lists change only through the update methods. The HUD doesn't have to search the scene itself, and all of it stays in one place. MActor lives in Assets.Scripts.MManager, so I need that using, and System.Collections.Generic for List.

The lists start out null until the first update, so any drawing code has to check for null. I'm storing the caller's list reference, not a copy. If the caller reuses and clears its list, the HUD sees that change right away. I still need to decide whether that's acceptable. A test should check that after each update call, the matching property returns exactly the list that was passed in, and that the other two properties are left as they were.